The single-visualization URL helpers are hard to read and review. Local variables carry names like text, text2, info2 and makeUrl that say nothing about what they hold. There is also a double cast through object that obscures the conversion actually being made. Anyone tracing how the appid, opt, callback, identity and sheet/obj parts are assembled has to decode this first. I want the code to read clearly, with names that describe the URL pieces and no redundant casts, while the generated URLs stay exactly as they are today for every input.

The GenericObject overload of SingleUrl first converts the IGenericObject to GenericObject by going through object. It reads the session token, the layout id and the server URI. It builds a path with MakeUrl and appends "&sheet=" or "&obj=" depending on whether the layout type is "sheet". It then formats an http or https URI. The scheme is secure when the server scheme lowercases to "wss" or "https", and in that case the port is left out. MakeUrl starts with "/single?appid=" plus the escaped AppId. It appends the options and callback enum names, rewrites a few of them (CurrentSelection to currsel, InternetExplorer to test, Others to external, and so on), and adds "&identity=" with the part after the last "/identity/" in the session token.

Nothing here is functionally broken. The problem is legibility. "text" and "text2" in MakeUrl are the URL being built and the identity fragment. "makeUrl" in SingleUrl is really the path portion, and "info2" in the other overload is the only info variable in its scope. The cast through object adds nothing. An explicit cast from an interface to a class type is already allowed directly, and it throws the same InvalidCastException at runtime if the object is not a GenericObject.

So I rename rather than restructure. url and identity in MakeUrl, path in the GenericObject overload (matching the name the string-identifier overload already uses), info instead of info2, and a direct (GenericObject) cast. I considered tidying further, for example folding the sheet/obj suffix into MakeUrl or merging the two SingleUrl overloads. I hold back because the two overloads intentionally differ: the existing comment notes that the scheme comparison in the other overload is case-sensitive, unlike this one. Merging them would change behavior, so that belongs in its own change if ever. The same goes for the order of the Replace calls and the way identity is seeded from sessionToken. I keep both untouched so the output is byte-for-byte identical.

The edge cases to protect are the ones already encoded. A null session token must still skip the identity branch. A token without "/identity/" must add nothing, and one with several markers must still use the last segment. Options of None and callback of None must add no parameter. The port must appear only for non-secure schemes. Since I only rename locals, none of these paths change, but I check each renamed reference so that no use of the old names is left behind. A missed one would at worst fail to compile rather than silently misbehave.

This fits a broader readability pass over the engine and client code. Similar renames and dropped redundant casts probably sit in location extensions, the generic object code, the combochart visualization and the generated app methods, where casts on response.Result<T> are no-ops. I keep this file consistent with that style but don't rely on those other files for anything here.

For tests, I want coverage that fixes the exact URL strings. A sheet-type layout should produce "&sheet=" and any other type "&obj=". A "wss" or "https" server should yield https with no port, and a plain ws server should yield http with ":port". Options and callback mappings should show up as currsel, debug, noanimate, test and external. A token like "a/identity/bob" should append "&identity=bob", while a token without the marker should append nothing. Running these against the current code and after the rename will show whether the rename is behavior-neutral.